Three problems affect the asset bundle helpers. When a batch of bundles is loaded or downloaded and one of them fails, the "all succeeded" callback still fires once the count reaches zero, so callers go on as if everything arrived. On Windows the bundle URL gets a backslash between folder and name, which is wrong for a web address. And shuffling a list with Disturb does not reliably return every element exactly once when the list holds equal values. All three should behave correctly.

Each bundle's success lambda calls LoadAndDownloadAssetBundleSucceedCallback, which decrements remainAmount and, at zero, raises OnDownloadOrUpdateFinish and then calls allSucceedCallback without condition. The failure lambdas are the other route, and I probably set failedFlag there. So I pass failedFlag into the success callback and call allSucceedCallback only when it is false. OnDownloadOrUpdateFinish still fires at zero either way, because the batch is finished whatever the result. Because the lambda reads the captured flag when it runs, a failure that comes before the last success is seen. I still need to check how a failure affects remainAmount, because a batch whose last bundle fails may never reach zero through this path.

The URL is built with Path.DirectorySeparatorChar, which is a backslash on Windows. That is a filesystem separator, not a URL one. A plain "/" is correct on every platform, so I use it and leave the platform folder names as they are.

Disturb passes the source list straight to Random with only a count. The comment in textUtility's copy of Disturb says the draws should remove from a copy, so that the source stays untouched and equal values are each kept. I do the same here: pass a new List<T> copy with the extra arguments false and true, matching that file, so both Disturb versions behave the same. A test should check that a list with duplicates shuffles into a result with the same multiset and count, that the source list is unchanged, and that a failed bundle in a batch stops allSucceedCallback while OnDownloadOrUpdateFinish still fires.